The pipeline canvas test command no longer compiles against the current Grasshopper 2 and Rhino libraries, so the plug-in cannot build or load. That blocks the headless test suite, which loads the plug-in and runs its commands by name. It should build again and behave as before.

The class derives from a bare `Command`. With the namespaces now in scope, that name probably resolves to more than one type, so the compiler can no longer tell it means Rhino's command base. Other files in this plug-in run into the same kind of clash, for example with `MouseState`. I will write out `Rhino.Commands.Command` in full rather than change the usings, because other code in the file may still need those namespaces. Rhino finds commands through this base class when it runs them, and so do the tests through `Rhino.Commands.Command.Find`, so the base has to be exactly that type.

The second break is the call to `canvas.HostOnDisplayPipeline`. Its status parameter is now an out parameter, so passing `ref status` fails. Switching to `out status` means the method always assigns it. Any value given to `status` before the call is probably now pointless, but it does no harm. The failure path still writes `status` to the console and returns `Result.Failure`. The behaviour I want held is that the plug-in builds, loads through `PlugIn.HostLoad`, and this command can still be found by name.